When a filter module defines several "FrameApplications." constant attributes, only the first one is ever looked at. If that first one names a different frame, the attribute for the current frame is never read. Any matching "FrameApplications." entry should be found and applied, regardless of where it sits in the list.

The loop over `filterModuleDef.ConstantAttributes.AttributeCollection` stops on the first key that starts with "FrameApplications.", and its comment admits this. It stops there whether or not the key equals "FrameApplications." + frameName. The early exit sits outside the inner equality check, so a module listing several frames only works for whichever frame comes first. Other frames silently skip their per-frame handling.

The smallest fix is to move that outer `break` inside the branch that matches `frameName`. Non-matching "FrameApplications." keys then let the scan continue, and the loop still ends once the right entry has been handled. I keep the inner loop and its own `break` as they are. I also update the comment to say the match is what ends the search. A test should give a module two "FrameApplications." attributes, with the current frame's entry second, and check that it is applied. It should also check that when no entry matches, nothing is applied and nothing fails.